The tutorial's first reward hard-codes its amounts (1,000,000 gold and 500 abrasive) inside the tutorial window. Other reward and threshold values are being moved to one shared place, and this reward should be defined there too. That way tuning it does not mean hunting through UI code.

Right now Give_First_Reward in TutorialWnd_Ctrl calls DataManager.Update_GoldPoint(1000000) and DataManager.Update_AbrasivePoint(500) with literal numbers. It then spawns the gold and abrasive explosion effects at the origin. The literals are the problem. Elsewhere, the SNS share bonus, hunt stage unit, review level and ad gold bonus are all moving to named values on DataManager, and boss stage indices are moving to an Enum.BOSS_IDX entry. This reward is one more magic number in the same group.

I'll add REWARD_GOLD_FIRST and REWARD_ABRASIVE_FIRST on DataManager. They must keep exactly 1000000 and 500 so players get the same reward as before. I'm putting them on DataManager rather than making them local constants in the tutorial class, because DataManager is where the other tunables are going and it already owns the update calls. The effect calls stay as they are. A test should check that finishing the tutorial still adds 1,000,000 gold and 500 abrasive. It should also confirm that the constants' types fit the Update_* parameters.